Reading device text through the ProductCode identification entry goes wrong. The register table binds it to the multi-string reader, but ModbusFinder reads every text through ProductCode and expects a single string. ProductCode should return one string, like Running, so text reads work.

Today ModbusDeviceRegister maps FirmwareText, ProductCode and MinorRevision to a ReadStringValuesDel over rd.ReadStringValues. Only Running maps to a ReadStringValueDel over rd.ReadStringValue. ModbusFinder reads every text through the ProductCode entry, so it probably gets a multi-value reader where it expects one string. Any cast or invoke that assumes ReadStringValueDel would then fail or return the wrong shape. The fix that fits the table is to bind ProductCode to ReadStringValueDel over rd.ReadStringValue, the same way Running is bound. I leave FirmwareText and MinorRevision on the plural reader, and I correct the comment above the table to match.

The callers still need a look. ModbusFinder, and any other code that pulls ProductCode out of this dictionary and casts it to ReadStringValuesDel, has to switch to the single-string delegate. A test should check that the ProductCode entry is a ReadStringValueDel, and that a text read through ModbusFinder returns one string. It should also check that FirmwareText and MinorRevision still hand back several values.